The date and string helpers misbehave on bad input. A malformed, non-empty date string is silently swallowed instead of reported. A date that is not an OLE Automation value fails to convert at all. StringBetween throws when the closing marker is missing. Empty input should still give the default; genuinely malformed input should surface as an error.

Both DateTimeOr overloads wrap the conversion in a catch that swallows every failure. In the single-argument version, the catch only evaluates string.IsNullOrEmpty on field and discards the result, so any failure falls through to return whatever dtx already held. The overload with def_value assigns the default when field is empty, but a non-empty bad value is swallowed the same way. I want empty input, including DBNull.Value whose ToString is empty, to map to DateTime.MinValue or def_value. Anything else should be rethrown with a bare throw so the original exception type survives. I am not switching to TryParse, because that would hide the cause, and callers should see a FormatException for strings the parse rejects.

DateTimePossibleOADateOr has a separate fault. When the value is not an OLE Automation date, it passes doubleTryIsDbOle to Convert.ToDateTime, and converting a double to DateTime fails. It should convert the original field instead.

StringBetween has a third. When the closing marker is missing, IndexOf returns -1 and Substring gets a negative length. I return an empty string in that case instead.

Tests should pin down four things:
- DBNull.Value gives DateTime.MinValue.
- A date string the parse rejects, passed with a default, throws FormatException.
- A normal date string round-trips through DateTimePossibleOADateOr.
- The existing StringBetween expectations still hold.